The debug/cheat command "48" schedules a fundraising event at a random week offset with an upper bound of 52 written directly into the call. The upper bound should follow the game's own definition of weeks in a year, so the command stays consistent if that value changes.

Command "48" adds a new _Fundraise to Instance.Country.Calendar in _Calendar.Mode.Shift, with a delay drawn from _Random.Range(26, 52). The 52 is a magic number standing for the weeks in a year. The project probably already exposes that value as _Year.WeekNumber. If the calendar's year length is ever changed, this command would quietly drift from the rest of the game and could schedule outside the intended window.

I'll replace the literal with _Year.WeekNumber and keep 26 as the lower bound, since that is a separate choice about timing and not a year constant. I still need to check whether _Random.Range treats its upper bound as inclusive or exclusive. Whichever it is, the behaviour stays the same as long as WeekNumber is 52. Nothing else needs to change. A check should confirm that the scheduled offset falls within 26 up to _Year.WeekNumber.